When the bindings menu switches tabs, it styles the active tab button with a style index taken from a separate custom-style enum. It should use the same highlighted-button style that other tabbed windows use, so the active tab looks the same everywhere. It should also stop depending on the parallel style numbering.

Today, when the current tab changes, InputBindingsMenu colours the active tab button with ColorMath.Yellow. It then sets its Style from CurrentSkin.customStyles at (int)ModskinCustomStyle.NewSetupWindow_ButtonAsPressed. That index comes from its own enum rather than the Game.STYLE_ constants. The skin setup in MainCameraLogic is being reduced to size customStyles only by Game.STYLE_SINGLE_SELECT_LABEL, so an enum-based index may fall outside the array or land on an unrelated style. AchievementsWindow is being moved to Game.STYLE_BUTTON_HIGHLIGHTED for the same tab highlight, so I'll use that constant here too. I won't keep the enum and extend the array, because one index scheme is simpler to keep in bounds.

Several other call sites probably still reference ModskinCustomStyle or similar enums and need a look. A test should switch tabs and check that the active button's Style equals customStyles[Game.STYLE_BUTTON_HIGHLIGHTED], with no index out of range.